Some identifiers across the codebase are misspelled. One is the lambda parameter `collaborationSpaceStandartInfo` in the folder tree node view model, and there are others in the dashboard log service and the sync client view models. The spelling should be corrected so the code reads cleanly and is easier to search, with no change in behaviour.

In the method that builds child nodes from `collaborationSpacesSearchResult`, the LINQ chain projects each item's `StandardAttributes` into a lambda parameter spelled `collaborationSpaceStandartInfo`. That parameter is then passed to `FolderTreeNodeViewModelFactory.CreateFolderTreeNodeViewModel`. The misspelling does not match the property it comes from, so a search for "Standard" misses it. The fix is to rename the parameter to `collaborationSpaceStandardInfo` at both of its uses inside the lambda.

The parameter is local to the lambda, so nothing outside this expression refers to it. The projection, the cast to `FolderTreeNodeViewModelBase` and the `ToList()` call stay the same. I am doing this as part of a wider spelling cleanup. In the dashboard `LogService` the field `dasboardFilterSource` is being renamed, and in a sync client view model the constant `NoInternetConnectionIconKet` is being renamed. Those are private members, so each rename only needs to cover its own file. I should still check that nothing else refers to them. No new test is needed; a clean build with existing tests passing is enough.